The "Get started with email" window only resets itself the first time it opens. MainGUI keeps one instance and shows it again, so on a second showing it keeps the old code, status text and enabled state from the last attempt. It should start fresh every time it is shown. It also must not fail when a login reply arrives after the window has been closed.

Right now the reset logic is hooked to Load: it clears CodeTextbox, sets the StatusLabel prompt and calls SetCodeStepEnabled(false). Load fires only once per form instance, before the first showing. Because MainGUI reuses one instance, later showings skip all of this. The fix I want is to run the same logic from VisibleChanged and return early when Visible is false, so hiding the form does nothing. I'm choosing VisibleChanged over Activated because Activated also fires every time focus comes back, which would wipe the code while the user is typing. Recreating the form in MainGUI would also work, but it would undo the single-instance design that the chat, manage-devices and sync windows share. Those get the same treatment, so all four behave alike.

The second problem is the replies from _applicationController. GenerateLoginCodeFinished and LoginWithEmailFinished call InvokeRequired and then BeginInvoke. If the form is disposed, or its handle was never created, BeginInvoke throws. I'll check IsDisposed || !IsHandleCreated before anything else. A test should show the form, close it, show it again and confirm the fields are reset. It should also fire each finished event after the form is disposed and confirm nothing throws.